The algo-basket control still uses the old order-status and price-type names: X_CANCELED, X_EXPIRED, A_NEW, F_CANCELING, P_SUSPENDED and PriceType.Limit. The API and the other order views now use the new upper-case names, so this control no longer builds against the current enums.

It needs to compile against the new names and keep its behaviour unchanged: the same statuses must be treated as non-cancellable or non-suspendable, resume must apply only to suspended orders, and the limit-price check before re-ordering must still apply. Until it builds, the whole trading UI is blocked.

This control filters orders by TRXOrderStatus in many places. CheckOrders returns an empty string when every child is cancelled, expired, new or canceling. The basket-cancel query, the selected-order cancel, the two batch-cancel lists and the single-order cancel each exclude those same four statuses. The CancelSingleOrderCommand can-execute predicate does too. Resume acts only on P_SUSPENDED. Suspend skips F_CANCELING, R_PENDING_REPLACE, X_CANCELED, X_EXPIRED and A_NEW. The re-order path refuses any leg whose PriceType is not Framework.PriceType.Limit. Every one of these names comes from enums that have moved to a flat upper-case style, so the file stops compiling.

The cause is a naming change in the shared enums, not a logic bug here. The other order views are switching to CANCELED, EXPIRED, NEW, SUSPENDED, PENDING_NEW, PARTIALLY_FILLED and so on, so the fix is to use those names here too. I want a one-to-one mapping and no change to any filter. X_CANCELED becomes CANCELED, X_EXPIRED becomes EXPIRED, A_NEW becomes NEW, P_SUSPENDED becomes SUSPENDED, and Limit becomes LIMIT. The only mapping that needs judgement is F_CANCELING, which I map to PENDING_CANCEL. That is the in-flight cancel state, and it is the state the old name described.

I considered pulling the repeated four-status test into one helper, since the same condition appears in seven places. It would cut noise, but it would also turn a rename into a refactor across cancel, suspend and command-enablement paths. I keep the inline conditions so the change is easy to check for equivalence, and leave the helper for later. I also add the APIStructs alias import to match a sibling control that gets the same alias. Nothing in this file's edited code uses it yet, so I should confirm whether anything needs it or whether it is dead weight.

One edge case is R_PENDING_REPLACE in the suspend filter, which keeps its prefixed name. I need to check that the new enum still defines it under that name. If it was renamed too, the file will still fail to build, and I must pick the right equivalent and not guess. I also need to confirm that PENDING_CANCEL really means "cancel requested, not yet confirmed". If it does not, suspend and cancel could start acting on orders that are already being cancelled. Some conditions use null-conditional access, such as the CancelSingleOrderCommand predicate, and that behaviour does not change.

The sibling views show how easily this kind of rename can shift meaning. In one of them, the old PCanceled and Canceled both became CANCELED, and Pending and PendingNew both became PENDING_NEW. Those filters now have duplicate comparisons. I want none of that collapse here, and because all four excluded statuses map to distinct names, none occurs. Other users of TRXOrderStatus and PriceType in the project probably need the same pass, and the compiler will point to them.

A test should pin down the status sets. For each status, it should assert whether CheckOrders returns empty and whether CancelSingleOrderCommand can execute. The set of statuses that block cancellation must stay exactly cancelled, expired, new and pending-cancel. Resume should pick up only SUSPENDED children. Suspend should skip pending-cancel, pending-replace, cancelled, expired and new. A basket with any non-LIMIT leg must still be refused with the market-order toast.